Each time the store screen is shown and falls into the loading path that waits for the store to initialize, it subscribes a fresh success handler and a fresh failure handler to the IAP controller's initialize events. None of them is ever unsubscribed. Opening the store several times therefore makes one initialize result run every earlier screen's handlers as well. Handlers can also outlive the screen. Only the current showing should react to an initialize result, and nothing should stay attached after the screen is gone.

Right now, in the Show branch that starts the loading bar tween, I attach two anonymous lambdas to Director.IAPController.OnInitializeSuccess and OnInitializeFail. Because they are anonymous, I have no handle to remove them. They pile up with every Show that reaches that branch, and each one captures its own barFill tween and touches the bookshelves. The existing comment already admits that older handlers run too. StoreBook has the same problem. There, OnDisable tries to unsubscribe with new lambda instances, which does nothing.

I'll store the current pair in two fields, onInitializeSuccess and onInitializeFail, typed Action and Action<InitializationFailureReason>. On each Show I first unsubscribe whatever is stored, then assign and subscribe the new lambdas in the same expression. Removing a null delegate is harmless, so the first Show needs no special case. Replacing the pair is better than stacking more and guarding inside them, because only this Show's barFill and popup matter. I'm also adding OnDestroy to detach both, so a destroyed screen isn't called back. I'm not doing this in OnDisable, because the screen may be disabled during view changes while a load is still pending. In StoreBook I keep a delegate field too, and the handler removes itself when the object is already destroyed. A test should show the store twice, fire one init success and check that the handler body runs once. It should also destroy the screen and confirm that a later event does nothing.